The pet house screen has no test. Nothing checks that, after logging in against the test server, it lists both the pets the player owns and the ones on sale. Nothing checks that every entry gets a pet model, or that the lottery is refused with the "all pets owned" tip once nothing is left to win. A regression there would only show up by hand. Also, the tests' shared teardown cuts the connection while server answers may still be arriving. A screen that sends requests on opening could then leave stray answers behind for the next test. I want both covered reliably.

Today the shared `Close` helper calls `NetworkManager.Instance.CloseSocket()` and then `server.Stop()` right away. That is fine for a test whose last step waited on a specific answer. The pet house is different: it probably fires requests when it is enabled, and the assertions run after a single `Loop.Frame(0.02f)`. Some of those answers may still be in flight at teardown, and what happens to them depends on timing. I want teardown to drain them deterministically rather than guess at a delay.

The server answers in order, so a heartbeat round trip works as a barrier. I send `PlayerCharacters.Instance.SendHeartBeatREQ()` and then use the existing `Wait` helper until `IsHeartBeatRSP` is set. At that point every earlier answer has arrived. A fixed sleep would be either slow or flaky. Waiting on each pet-house-specific answer would couple the generic teardown to one screen. The barrier costs one round trip per test and applies to every test that uses `Close`, which I think is acceptable. It does rely on the heartbeat flag starting out cleared for each session, and that still needs a look.

Building the screen takes some scaffolding. `PetHouseController` probably consults the tutorial manager, so I create a `TutorialManage` on an inactive object first. I give it only the pet house's own step, `Tutorial_25Unlock_StoryMode9`, with an empty menu list, plus empty chain and other lists and the two mask panels. Only then do I activate it, so its Awake sees filled fields. The house itself gets the same treatment: an item camera, a scroll bar, an item marker and an item prefab, all assigned while inactive, then activated.

The item prefab has to look like what the inspector wires up. That means a model mount, a UITexture, the labels and sprites, and four button items (Buy, GradeUp, Max, Equip), each with enable/disable objects, two labels and an icon. The models load by name from Resources/Pets: Cat, Mouse, FireDragon. The whole template sits under an inactive "Assets" root, so it behaves like a prefab and does not run its own lifecycle before it is instantiated. A small `Child` helper keeps the parenting readable. `Select`, `ToArray` and `OrderBy` need `System.Linq`.

To see the refusal I register a handler on "INIT_TIPSWINDOW" through `EventManager` and record each tip's title. I then compare against `Localization.Get("PetAllGet")` rather than a literal, so a text change does not break the test.

The test should pin several things. First, `OtherPetList` IDs, sorted, equal 1, 1, 2, 3. The duplicate 1 is probably the owned pet plus its sale entry, and sorting keeps the assertion independent of list order. Second, `GetItems()` returns four entries. Third, each entry has a `CutePet` under its `petModelMount`, which proves the models were instantiated. Fourth, `ClickLottery()` produces the PetAllGet tip because the player already owns everything. Teardown stays in `finally` so the barrier and socket close run even when an assertion fails.